The test runner works out which grid cells were posted in two places: once when it simulates a click, and again when it dumps grid state. Both places repeat the same filter over the applet's control values by grid ID prefix. If the rule for matching posted cells changes, one copy can drift from the other, and the dump would then stop reflecting what the click actually submits. I want a single definition of "posted cells for a grid", so the click and the dump can never disagree.

Today `Click` takes `applet.VContext.ControlValues.Keys`, casts them to strings and keeps those starting with `grid.ID + "/"`. It then splits each key on '/' to find row identifiers and builds a `GridState` from them. The output routine near the end runs the same expression against `active.VContext` to print each posted cell, ordered by key, with the grid prefix stripped. The two filters are currently identical text apart from the applet variable they read. Nothing forces them to stay that way, and the dump is only useful if it shows exactly what `Click` sees.

I'll add a small static helper next to `Column` and `CellID`, taking the applet and the grid and returning the matching keys as a `List<string>`. Both call sites then use it. A list fits `Click`, which already called `ToList`. The dump just orders the list, which gives the same keys in the same order as before. I'm keeping the prefix logic as it is rather than building keys through `CellID`. `CellID` needs a known row and column, while here we are discovering which rows were posted, including the "new" row.

Behaviour should not change. Key format, ordering in the dump, and the `Substring(grid.ID.Length + 1)` trimming all stay. A grid whose ID is a prefix of another grid's ID is not separated from it any more or less than before, because the "/" suffix still does that work. A test should check that a click with posted cells for an existing row and for "new" still yields the same added and changed rows. It should also check that the dump lists the same "cell" lines.